The history item code in Game5 casts gameHistory.time to double before passing it to DateTime.AddSeconds. The compiler already converts it implicitly, so the cast is noise. This cleanup, applied across the project, should remove these redundant casts. Nothing the user sees should change, including the shown date text.

Two methods in this Game5 file build the displayed date the same way. Each starts at 1970-01-01, calls AddSeconds with (double)gameHistory.time, adds a fixed 7 hours and formats the result as "MM-dd    HH:mm". AddSeconds takes a double. If time is an integral type, as it probably is, C# widens it implicitly, so the explicit cast adds nothing and only clutters the line. I drop the cast and leave everything else alone. That includes the hard-coded 7-hour shift, which does not follow the device time zone, and the memList[selfChair] indexing that throws if the entry is missing. Changing either would be a behaviour change, not a cleanup.

One edge case matters. If time were a 64-bit integer, converting to double loses precision only far beyond any realistic Unix timestamp, and the cast never prevented that loss anyway. The same pattern exists in the other game modules and gets the same treatment. A test should pin down that a given timestamp, for example 0, still formats to "01-01    07:00".